The reply-parsing code for the FPI module is hard to read and has misleading comments. Several length checks use a local called `num` whose meaning differs between methods: a coefficient count in one place, a number of 16-bit words in another. The write path casts the Q factor to float in a way that hides its real type. The doc comment on `FPGAGetInfo` says it returns memory information. The comment on the Busy error says a cancel is sent, which is not what the code does. This is a readability and accuracy cleanup only; behaviour must not change.

Today, the channel calibration read takes a one-byte count from the reply and stores it in `num`. It checks the reply against a 9-byte header plus 4 bytes per coefficient, allocates that many `Coefficient` entries, and later uses `num` again to decide whether a trailing Q factor is present. The coefficient array read does the same with a 16-bit count against a 4-byte header. The memory read stores the number of 16-bit words in a local also called `num` and checks against 7 header bytes plus 2 per word. The name is identical in all three places, but the unit differs. In the length arithmetic that is exactly where a reader has to stop and work out what is being multiplied.

I rename these locals for what they hold. It becomes `coefficientCount` in the two coefficient parsers and `numberOfValues` in the memory read. Every use within each method gets the new name: the length checks, the array allocation, `GetFloatArray`, `GetUShortArray` and the Q factor presence check. The arithmetic, the comparison operators and the exception types stay exactly as they are. A sibling file uses `number` for a similar count, so mixed naming across files is nothing new. I keep the names local and descriptive rather than trying to unify everything at once.

In the calibration write, `command.AddValue((float)channel.QFactor)` casts a value that the read path fills from `inputBuffer.GetFloat()`. So `QFactor` is probably already a `Single`, and the cast only suggests a conversion that does not happen. I drop it, and the other file that writes `CalibChannelSet` gets the same edit. Before doing that, I still need to confirm the declared type of `QFactor`. If it turned out to be a `Double`, removing the cast would pick a different `AddValue` overload and change the bytes on the wire, and that must not happen. The coefficient values above it really are converted from `coefficient.Value`, so their casts stay.

The comments get fixed to match the code. `FPGAGetInfo` returns an `FPGAInfo`, so its `<returns>` should say FPGA information, not memory information. In the error decoding, a Busy function error sets `status` to `MessageStatus.CommandPending`, and nothing there sends a cancel. The comment should say the pending status is set so the caller asks again. The other file has similar drift: a module-number comment that actually checks the channel number, a status comment naming None where the code compares with `Ok`, and parameter docs calling a channel object a number. Those are corrected alongside this file.

There are no new edge cases, because none of the conditions move. A zero count still produces an empty coefficient array. The Q factor stays optional in the read path, so a reply without the extra 4 bytes leaves `HasQFactor` untouched. The write path still always sends the Q factor, as its comment states. Renaming never crosses method boundaries, so there is no risk of one `num` shadowing another.

Existing tests should pass without modification. If coverage is thin, a test should pin down the exact byte sequence built for `CalibChannelSet` for a channel with a known Q factor and a few coefficients. That proves removing the cast left the encoding alone. Parsing tests should feed calibration replies with and without the trailing Q factor, and with zero and several coefficients. They should also feed a memory read reply of a given word count and check that the same counts, data and exceptions come out as before.